In the audio and post-processing logic for the thunder, growl and saturation effects, several local variables have vague names: `elements`, `counter` and `divergent`. Readers cannot tell what each value is without looking up the element manager call that produces it. Please rename them to say what they hold (average harmony, number of broken elements, weakest element's charge). This makes the thresholds and the blend easier to check. Behaviour must stay exactly as it is.

In `PlayThunder`, `elements` holds the result of `CalculateAverageElementHarmony()` and is compared against 0.32f, so the name should say "average harmony". In `PlayGrowl`, `counter` is really `GetBrokenElementCount()`. In the update path, `divergent` is `FindWeakestElement().Charge / 100` and is lerped with `averageElementHarmony` at 0.7f. The comments already describe these values as average harmony, a count and the weakest charge, so the names are what fall short. I'll use `averageHarmony`, `brokenElementCount` and `weakestCharge`. Each is scoped to its own method, so the renames touch only those uses. Other files may change with this, but nothing here depends on them. Any outside reference to these locals would still need a look, though being locals they probably have none.

This is a pure rename. Every expression, comparison and constant stays the same, including the `Harmony.Equals(0)` and `harmony == 0` checks. The growl branch guarded by `brokenElementCount == 0` stays unreachable after the `< 1` early return, as its comment already says. I am not changing that logic here, only the name it reads. No new behaviour needs testing. At most, the existing behaviour for thunder removal above 0.32 average harmony, growl removal when the broken count is under 1, and the 0.7 lerp weighting should keep passing unchanged.